The alarm delegate type nested in CSCADAApp is spelled AlarmDelagate, and so is its backing field. Every view that subscribes to or unsubscribes from AlarmEvent has to repeat the misspelling. This looks sloppy, makes the type hard to find by search, and confuses anyone writing a new view. The type should be spelled correctly as AlarmDelegate, with every caller updated and no change in behaviour.

At the moment CSCADAApp declares the public nested delegate AlarmDelagate(bool phase). It keeps handlers in a private field _AlarmDelagate, exposes them through the custom add/remove accessors of AlarmEvent, and invokes them from FireAlarmEvent after a null check. The misspelling is part of the public surface, so every consumer constructs handlers with new CSCADAApp.AlarmDelagate(...). That includes the message view, the main graph, the mnemonic view, the external graphics manager and GraphicUa. I am renaming the type and the field together, and I am leaving the event name and invocation logic alone.

I could keep the old name as an obsolete alias, but C# has no type alias for a nested delegate that callers could use interchangeably. All known callers are in this solution, so a straight rename with every call site updated is simpler. The unsubscribe paths rely on a new delegate with the same target and method comparing equal. A rename doesn't affect that, because every site switches to the same type. The build is the real test: nothing should still reference AlarmDelagate. It is worth a search for stray uses such as reflection strings or plugins outside the solution, which probably need a look. A quick check should confirm that subscribing and then unsubscribing still leaves FireAlarmEvent calling nothing.